Two small bugs in module setup need fixing. Points placed along a node's first link are interpolated from the wrong starting point, so they can land in odd spots. The sign anchor object is also created again on every rebuild, leaving stray objects behind. Points should lie between the node and its link, and only one sign anchor should exist.

In the node loop, nodePosition starts as node.getPosition(), but when the node has links the code lerps from `position` toward the first link's position with a random factor. `position` is some other value in scope, probably the module's own position. So the result lies on a segment from the wrong point rather than between the node and its neighbour. The fix is to lerp from nodePosition itself, which keeps the point on the node-to-link segment. The following "move it away slightly from the wall" step then works from a sensible base. The random range 0 to 1 stays as it is.

In the setup that finds "ModuleCamera", mObjectSignAnchor is assigned a fresh GameObject every time. If this setup runs more than once, for example when the model is rebuilt, the earlier anchor is orphaned. I guard the creation with a null check and keep the reparenting, local position and naming unconditional, so a reused anchor still ends up under the current mObject at mHeight. A test should run setup twice and check that the anchor is the same object, parented correctly, with one "Sign Anchor" child.